Many files in the ServiceStudio.Model namespace import namespaces they never use, such as ServiceStudio.Crash, the ServiceStudio.Lib.* APIs, ProgressController and PropertyViewModel. These stale imports clutter the files and hide the real dependencies. Only the imports the code actually needs should remain.

This file opens a long block of using directives. Only a few are clearly relevant: ServiceStudio.Common, the Model.API namespaces, Model.Interfaces, Scope, Undo and UserSettings. Many others look stale, probably left over from code that has since moved elsewhere. They include Crash, FrameworkExtensions, all of the Lib.* APIs (Debug, DependenciesAPI, ESpace, Expressions.Ast, FeedbackAPI, Plugin, RESTAPI, SOAPAPI, SearchAPI, PushNotificationsAPI, ProjectCacheControllerAPI, ModelDependenciesAPI), ProgressController and PropertyViewModel. I am doing the same cleanup in sibling model files, and in a few of them some classes become partial so their members can be split out. Here I only trim the import list and leave the code untouched.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing a directive like that breaks the build. A build with zero new errors is the real check, so compiling the project is the test. Ambiguity in the other direction is also possible: dropping a namespace could change which same-named type gets resolved. That still needs a look in the compiler output before I trust the cleanup.